When the delay volume tool is given a fraction collector that is not yet initialized, the device is reset first, but afterwards the tool stays deaf to the device. Data events, command start and finish notices, and component changes are never handled, so the screen does not follow what the collector reports or does after an apply. After a reset that finishes, the tool should behave exactly as it does for a device that was already initialized. Each notice should be handled once, never twice, however the device became ready.

When a device is assigned, the control always attaches the reset-started, reset-finished, reset-failed, door and pump handlers, because a reset may be needed before the device can be used. The data, command and component handlers (`_afracoDevice_OnEvent`, `CommandExecutionStarted`, `CommandExecutionFinished` and `DeviceDriver.ComponentsChanged`) are attached only further down, on the path where initialization has already finished. `_afracoDevice_OnResetFinished` detaches the two reset-result handlers and calls `InitializeUserInterface`, and that is all it does. So a device that needed a reset gets its UI built but never gets those four handlers. Events and command replies from it go unobserved, which probably explains why the screen does not react after an apply in that case.

The obvious fix is to attach the four handlers in the reset-finished handler too. There is a catch. The reset can finish during `DoResetIfRequired`, before the assignment code reaches the initialized branch. Then both places would attach, and every event would be handled twice: doubled UI refreshes, and possibly doubled reactions to command completion. I could attach everything unconditionally at assignment, but the existing comment makes it clear that these handlers are meant to wait until the device is usable, and I don't want to change that. A bool tracking whether the handlers are attached would work, but it adds state that must be reset whenever a new device is assigned. I prefer to make both sites idempotent instead: remove each of the four handlers first, then add it. Removing a delegate that is not subscribed is a no-op in C#, and a fresh `new EventHandler(...)` for the same instance and method compares equal, so the removal finds the existing subscription.

Edge cases: if the reset finishes before the initialized branch runs, the branch removes and re-adds, and the net result is one subscription. If the branch runs first and a reset finishes later, the reset handler does the same thing. If the reset fails, the failed handler still does not attach anything, which matches the present behaviour for a device that cannot be used. Because the reset-result handlers detach themselves after the first finished reset, a later reset on the same device neither re-attaches nor duplicates anything. I also need to update the comment at assignment time so it says the handlers are attached in the initialized branch or by the reset-finished handler. The comment in `_afracoDevice_OnResetFinished` should explain why the remove-then-add is there.

On the test side, the delay volume helper `RunDelayVolumeTool` needs a hook that lets a test act on the `AfracoDelayVolumeControl` before the usual flow starts, so it can set up the not-yet-initialized or reset scenario. I am adding it as an `Action<AfracoDelayVolumeControl>` parameter called `first`, placed before the `answers` params array. The local string that held the first screen reading is currently also named `first`, so I am renaming it to `firstShown` to avoid the clash. Existing callers pass `null` and keep their current behaviour.

A test should pin down two things. First, after a reset-first assignment, the tool still reads the collector and shows the configured detector with its volume, and an apply is reflected on screen the same way as for an initialized device. Second, the handlers run exactly once per event or command, for example by checking that one apply produces one command round and one UI update rather than two, whichever path attached the handlers.